Many enum members used across the native project adapter have names that are misspelled, vague or don't match what they mean. `CNotifyResult.Successfull` is misspelled. `CListAccessLevel.Editable`, `Updatable` and `Insertable` don't say which operations each level allows. `CSearchDirection.Current` is passed where a forward search is meant. We want these members renamed consistently to clear names, for example `NotCheck`, `ViewAddEditDelete`, `ViewEdit`, `ViewAdd` and `Forward`. Every caller should compile against the new names, and the values must still mean what they meant before. Readers of the adapter code should be able to tell what each call does without looking up the enum.

The adapter uses a large set of framework enums: license check type, list access level, search direction, notify result, log process type, field assignment type, compare operator, announcement type and backup file-name suffix type. Several of their member names are poor. `Successfull` is a typo. `NoAuthentication` reads like a cause rather than a state. `SetActiveUserLastAccessTimeFailed` describes an implementation step, when what the caller learns is that the session has ended. The access levels `Editable`, `Updatable` and `Insertable` hide the fact that they are cumulative permission sets. `ComparingNotEqual` repeats "Comparing" for no reason. I'm renaming these members, probably at their declarations, and the adapter has to follow.

In this file the work is mechanical but spread out. The license check loop and the login path compare against `NotCheck` instead of `None`. The change-password and forgot-password parts request `ViewAddEditDelete`. The repeated-password lookups in `UserPasswords` search with `Forward`. `Notify` returns `Successful`, `NotAuthenticated`, `SessionEnded` or `UserChanged`. Table updates and `DeleteTable` check `ViewAddEditDelete`, `ViewEdit` or `ViewAdd`. `DeleteTable` logs `DeleteTable`. The virtual auto-increment update uses `Equalize`. The active-record filter uses `NotEqual`. Version-upgrade announcements use `Announcements`. The automatic database backup uses `Date`. The other adapter and designer files need the same treatment: record update control types, relation control types, part process types, parent relation types, `InList`, the user data table flags, and the report log and object types.

I'm renaming in place rather than adding new members and marking the old ones obsolete. Keeping aliases would leave two names for one value, and the confusion we're trying to remove would stay. Since the whole solution is rebuilt together, the compiler finds every stale reference. The cost is that any external code using the old names breaks. That needs a look before release.

The main edge case is persisted data. License check types, access levels, log process types and object types are probably stored as numbers in tables and logs. The underlying values must therefore not move, only the identifiers. I still need to check whether any of these enums are serialized by name, in XML, settings or configuration. If they are, renaming would change the stored text and old files would fail to parse. `CUserDataTableType` is combined with bitwise OR, so its renamed members must keep their flag bits. The backup suffix change from `ModelDate` to `Date` also needs checking. If those were two distinct members, the backup file names would actually change, so I have to confirm it is a pure rename.

Some renames also shift how the code reads without changing behaviour. `Notify` still reports the same outcomes: the last-access update failing, and the user's change time not checking out. The search in the password history still looks for an existing hash and compares its index against `UnrepeatedPasswordCount - 1`. The only difference is that the direction's name now says what it does. I'm not changing that logic here.

Tests should pin down a few things. The numeric values of every renamed member must equal their previous values. `Notify` must return `NotAuthenticated` when unauthenticated and `Successful` on a normal refresh. Changing a password to one in the recent history must still yield `RepeatedPasswordNotPermitted`. `DeleteTable` must write its log entry with the same numeric process type as before. `ExportProjectUserGroups` must still combine both table-type flags when users are included.